The left-menu item checks that decide which trading view shows hold-amount data use names for the buy, sell, buy-and-sell and hold items that differ from file to file. Every file should refer to these items by one agreed set of names, so the code builds against a single enum and the right grid is refreshed for each menu item.

In this handler, once the form's handle exists and the form is not disposed, the incoming hold table `dataT` is bound to a grid chosen by comparing `GlobalData.curItemID` with `GlobalData.LeftBtnNameEnum.buy`, `sell`, `buyAndSell` and `hold`. Each branch also checks its panel-grid flag (`buyPanelGrid`, `sellPanelGrid`, `buyAndSellPanelGrid`, `holdPanelGrid`). Other files compare the same `curItemID` against differently named members for the same items, such as `JYBuy`, `Buy` and `btnBuy`. That spread probably means the enum is being settled on names that match the left buttons, and each caller must follow.

I am switching these four comparisons to `btnLeftBuy`, `btnLeftSell`, `btnLeftBuyAndSell` and `btnLeftHold`, the same names the sibling files adopt. I am not keeping aliases for the old short names, because leaving several names for one menu item is what caused the drift. The branch bodies, the handle and disposal guard, and the flag checks stay as they are. Only the identity of each item changes, so the meaning must be preserved: hold must still select the hold grid and not another item. I still need to check the enum declaration and any remaining callers. A test should set `curItemID` to each of the four items, with the matching flag set, and confirm that `dataT` lands in the right grid.